In logarithmic bounding mode the chart's Y axis gets an inverted range. The axis minimum comes from the data maximum, and the axis maximum comes from the data minimum. The axis should run from the largest power of ten at or below the data minimum up to the smallest power of ten at or above the data maximum, so that every plotted value falls inside the range.

In the ChartBoundingMode.Logarithmic case, the code builds minLog10Exponent by multiplying by ten while it is below bounds.MaxY. It builds maxLog10Exponent the same way from bounds.MinY. Both are then passed to yAxis.SetRange as (min, max). For data running from 5 to 350, the axis minimum becomes 1000 and the maximum becomes 10, which is backwards. Even with the inputs swapped, rounding the minimum up would still clip the low values. So the minimum has to round down and the maximum has to round up.

My plan is to grow minLog10Exponent while minLog10Exponent * 10 <= bounds.MinY. That gives the largest power of ten not above MinY, with a floor of 1. MinY = 350 gives 100. A MinY of exactly 100 stays at 100. Anything below 10, including fractions and nulls, stays at 1. The maximum keeps the existing round-up loop, but it now reads bounds.MaxY. A null bound compares false there and leaves 1. The comments need updating to match. Tests should check a range such as 5 to 350 giving 1 to 1000, exact powers of ten staying unchanged at both ends, and null bounds giving 1 to 1.